Appending input documents to a DynamicPDF rasterizer goes through the `Append` overloads. The rasterizer's page-appending call is now `AppendPdf`. The helpers that append an input PDF, or a file by name, need to build and behave as before against that API. That way pages keep being added to the rasterizer.

In `ReflectionHelpers`, `AppendInput` hands an `InputPdf` to `PdfRasterizer.Append` with a start page and page count. `AppendText` casts the file name to string and passes it to the single-argument `Append`. The `RasterHelpers` call sites go through the other two overloads: a file path with a range, and an input PDF alone. Now that the page-appending entry point on `PdfRasterizer` is `AppendPdf`, every one of these calls has to move together. I'm keeping the arguments as they are: the input, `startPage` and `pageCount`, or the bare file name. Only the method name changes. The helpers' own signatures, including the unused key and salt parameters, stay as they are, so callers don't have to change.

One thing still needs a check. I should confirm that `AppendPdf` has matching overloads for `InputPdf` and for a string, each alone and with a range, and that its range has the same meaning: pages counted from `startPage`. If it doesn't, the wrong pages would get rendered. Beyond a clean build, a test should append a known page range from a multi-page input and check which pages the rasterizer ends up with. A second test should append a whole file by path.